When I open a file attachment annotation's properties and press Cancel, its author is still changed to the current user. Cancelling should leave the annotation exactly as it was. The author should change to the current user only when the edit is confirmed with OK.

In Form1's handler for editing a PDFFileAttachmentAnnotation, the code sets TheAnnotation.Author to g_iesUserName before it creates the fresh Form2 and shows it. Because of that, the author changes no matter how the dialog closes. The comment there even admits this: the change stays after Cancel, and the Reset clone taken on OK already holds the new author. The fix is to set the author in the OK branch, inside BeginContentUpdate, next to where Subject, Contents and Color are copied from frm1. That way it joins the same update as the other confirmed edits. I could instead save the old author and restore it on Cancel, but that adds a second path to keep in step. I also need to check that the Reset clone on OK now holds the old author, which is probably right for undo.

In the test, I give the annotation a distinct author, "Teacher Tanaka", so a change can't go unnoticed. Then I double-click it with the dialog set to Cancel and assert the author is unchanged. The existing OK path then asserts both the description "the memo" and that the author is now f.g_iesUserName.